Two problems with the slow-motion mechanic. First, once the slow limit has been reached, the next drain of the slow progress bar keeps going from whatever value was left over instead of starting again from a full bar of 5. Second, when the slow period ends during an active Ghost powerup, collisions come back on early. Ghost mode should keep the player passing through obstacles until the powerup itself runs out.

In DecreaseProgressBarVal, slowProgBarVal drops by Time.deltaTime each frame and takes no account of slowTimeReached. So after the limit is hit, the next drain probably starts from a stale value. I want the bar set back to the full 5 whenever slowTimeReached is true, right before the decrement. That puts the reset where the draining happens rather than in every place the flag might be set. I still need to check where slowTimeReached is set and cleared, because if it stays true the bar would be pinned at full. A test should slow down, let the bar run out, move the other way for a second and expect the fill around 0.8, then slow down again and see the colour go white before red.

The second problem is the end-of-slow routine, which sets isslower to false and calls setcollisiontrue unconditionally. Ghost mode ignores the same layer pair (9 and 8), so ending the slow period cancels ghost. I considered tracking this inside the character, but PowerupManager already knows which powerup is active. I'll add a ghost flag there, set on activation and cleared on deactivation, and skip setcollisiontrue while it is set. The comment on ActivateGhostMode needs updating to match. Other callers of setcollisiontrue still re-enable collisions, so they need a look.